Every test class's site host points at one shared database named WebBase. Classes that seed rows of their own, such as the new search tests with their own hotels, plans and stock, can collide with or see another class's data. Each class's site should get a fresh database of its own, so that seeded data stays isolated.

Right now the SiteHost constructor asks SqlStandIn for a connection string to the fixed name WebBase. It then starts the site's start.sh script with --db WebBase. Every IClassFixture<SiteHost> instance therefore shares one database. SearchTests inserts prefecture 90, areas, facilities 9001–9033, plans and stock, and checks things like "twenty a page". Rows from other classes, or a second seeding, would break those counts or hit key collisions. The fix is to build a name per host, "Web" plus the first eight hex characters of a new Guid. I pass that same name both to SqlStandIn.ConnectionString and to the script's --db, so the site and Db always agree.

Eight characters is enough for the number of fixtures in one run. The name uses only letters and digits, so it should be fine as a database name. This probably relies on ConnectionString creating and migrating a database on demand from the schema folder, which I should confirm. Seed() still runs against the new Db before the script starts. A test should show that two fixtures do not see each other's inserted rows.